The service model classes do not compile consistently. Several calls to Utils.valNull pass the "treat as number" flag by a named argument, but the name differs from file to file (isNumberField here, isNumber and isnb elsewhere), and these names probably do not all match the helper's actual parameter. Builds fail or break whenever the parameter is renamed. The number-flag calls should compile everywhere and keep producing the same SQL fragments as before.

In the XSysMenuCategory model, the insert path builds xSysClientFK and the update path builds EntryID, xSysClientFK and OldxSysClientFK by calling Utils.valNull with the value's invariant-culture string and isNumberField: true. The same method, a few lines further on, already calls it as Utils.valNull(..., true) for CategoryFK and OldCategoryFK, and other models call the extension form .valNull(true). So the positional form clearly binds to the intended boolean. The named form only works if the parameter really has that name, and with isNumber and isnb also in use elsewhere, at most one of these spellings can be right.

I could rename the helper's parameter to match one caller, but that would still break the others and leave the code tied to a name nobody agrees on. Passing true positionally works with whatever the parameter is called and matches what the rest of the code already does. So I am changing every named-flag call site to the positional form, here and in the other models that use isNumber or isnb. I still need to search the project for any remaining named uses.

The string each call produces should not change. The same boolean reaches the same parameter, and the ToString(CultureInfo.InvariantCulture) conversions in this file stay as they are. A test should pin down that the insert and update SQL for XSysMenuCategory, including the xSysClientFK comparison against the old record, comes out the same as before. The first check is simply that the solution compiles.